The dummy friend generator in ShareFriendDB reads the current time through an unqualified `ShareTime` reference, and that reference no longer resolves. The message item GUI has the same problem with `ShareTime.now`. The build needs to compile again, with both places reading the same shared clock.

When ShareFriendDB creates a dummy friend, it takes `ShareTime.Now` as the end of the date range it passes to `ShareDummyData.GenDummyDateTime`. That range runs from January 1 of the current year to the day before today. The clock type apparently sits in the `Share` namespace now. Other types in this file are already qualified that way, such as `Share.TroopsInformation`. So the bare `ShareTime` probably fails to resolve. The smallest fix is to write `Share.ShareTime.Now` at this call site. I'm choosing that over adding a using directive, because the file already qualifies `Share` types explicitly. A using directive could also bring in other names that clash.

GUI_TownB_MsgItem needs the same change. It also used a lowercase `now`, which becomes `Share.ShareTime.Now`. Any other callers still need a search. The `Day - 1` arithmetic is unchanged, so it still breaks on the first of a month, but that is outside this fix. A test only needs to confirm the project compiles and that the dummy friend's date falls within the computed range.